Several tests for the bdCOASVD data library each check unrelated behaviours at once. Session locks share a test with vote-request state, and municipality matching shares one with reference-price years and FTP settings. When one assertion fails, the test name doesn't say which rule broke, and the assertions after it never run. Each of these rules should get its own test, named after what it guarantees. There is also no test for the temporary NIF and company-name fields on partners. The company form's partner check reads those fields, for partners who are members and for partners that are other entities.

Two tests in this class cover several topics each. Bloqueos_YEstadoDeVoto checks Sesiones.PuedeBloquear: a lock can be taken when there is none, when the lock is your own, or when another user's lock is old enough. The same test then runs through participanteselecciones.CalculaEstado for the vote-by-mail request states. Municipios_PrecioVigenteYServidorFTP does the same with three subjects: MunicipioMasCoincidente, preciosreferencia.AñoEnVigor and Utilidades.ServidorFTPDesdeValores. The test names already show the problem, because each is just a list of topics joined by "Y". When the lock rule breaks, the vote-state assertions after it never run, and the report only names a catch-all method.

I'll split these at the natural seams without changing any assertion values. The lock assertions become Bloqueos_ElDeOtroUsuarioSoloCaducado. The name states the rule: another user's lock still blocks you an hour after it was taken but not after a day, and your own lock never blocks you. The CalculaEstado assertions move to EstadoSolicitudVoto_PresencialSolicitudYValidacion. The municipality test keeps only the matching checks and becomes Municipios_ElDeNombreMasCoincidente. AñoEnVigor gets PreciosReferencia_AñoEnVigor, which covers the year in force before and on a start date and the fallback to the date's own year when the list is empty. The FTP parsing gets ServidorFTP_DesdeLosValoresDeConfiguracion. The local variables (ahora, m, años, s) were each used by only one part, so each new method stands on its own. Adding an End Sub, a Fact attribute and a new named Sub header at each seam is all the split needs.

One assertion I won't simply move. The municipality test currently pins NormalizaNombre's exact output, upper case, accents dropped, hyphen and double spaces collapsed. That is a helper's format, not the behaviour callers depend on. What matters is that a messy user-typed name still resolves to the right municipality. So I'll feed the same input, " Alcalá  de-Guadaíra ", to MunicipioMasCoincidente and expect code 41004. That still exercises accents, the hyphen, the repeated space and the outer whitespace. It also leaves NormalizaNombre free to change its internal representation, as long as matching keeps working. The cost is that a normalisation bug which happens not to change the best match would go unnoticed. I accept that, because the match is what users see.

The missing coverage is Asociados.RellenaCamposTemporales. The company form's partner check reads NIF_TMP and RazonSocial_TMP for every partner. A partner is either a member (idColegiado with a Colegiados record) or an entity (Entidades record). The test builds one of each and checks that NIF_TMP takes the member's NIF or the entity's CIF, and RazonSocial_TMP takes the matching name, in input order. Comparing whole sequences with Assert.Equal on the projected values catches both a wrong source and a field left empty. The data is in memory only. No database is needed, which keeps the test in line with the rest of the class.

Edge cases the new test leaves open: a partner with neither record, or with both. How RellenaCamposTemporales behaves there still needs a look before I pin it, so I'll leave those cases out rather than guess. The accented "Ana Pérez" at least makes sure names pass through unchanged.

Apart from this file, nothing in production code changes. I still need to confirm that Asociados, Colegiados and Entidades expose NIF, CIF and RazonSocial as settable properties, as the initialisers assume. Other test files for the program and the certificate utilities are being reorganised at the same time. This class just has to keep compiling on its own and keep every previous assertion, apart from the one NormalizaNombre check that now runs through the matcher instead.